The comments in pageDefence's room-card dealing wrongly say that GC.listRandomRoom is a direct reference to a shared pool and that dealt rooms are consumed from it. Each read actually builds a new offer of up to five rooms. The comments should say that, so nobody reasons about the code from a false picture.

SetRandomRoomCard reads GC.listRandomRoom once into a local listRandomRoom. In the eRoom case it deals listRandomRoom[0] through GC.GetNewPlayerRoom, removes that entry, and withdraws eRoom once the list runs dry. Two comments explain this by calling the list GC's own pool rather than a copy, so that dealing drains shared state. That is not how the property behaves: each read returns a newly built list of up to five rooms. Removing entries only affects this deal's local offer, not anything GC keeps. The code is fine; only the explanation is wrong, and it could lead someone to add needless copying or to expect the pool to shrink across deals.

So I am correcting only the comments and leaving the logic alone. I keep the point about the four eRoom entries allowing up to four room cards and about eRoom being withdrawn when the offer is empty. I word it in terms of "this deal's offer". Nothing else needs to change, since behaviour is identical.